When the method that hands JTAG hardware control over to the runtime fails partway, the scan-state snapshot it has already created is simply dropped. The failure can come from reading the target PID, building the teleport bitstream, restoring globals, starting the session or teleporting data. The snapshot holds onto the hardware interface state and is never cleaned up. I want a failed handover to release that snapshot before the error propagates. Successful calls should behave exactly as they do now.

The method builds a StoreScanData from m_hwif first and only then does the risky work. That work is reading m_runtime.Debugger.TargetProcessId, calling m_hwif.Teleport(pid, false), and then either teleporting into the already-started session and presetting the TCK frequency, or restoring m_globals and calling StartSession. After that it clears DoFirstJtagAccessChecks. Any exception along that path leaves scanData orphaned. The caller never receives it, so it cannot dispose it. Since scanData is disposable and was created to preserve runner state while we hold the hardware, it probably needs to be disposed to undo or release that hold.

A using block is the wrong fit, because on success ownership passes to the caller through the return value. Instead I wrap everything after construction in a try, and use a catch that disposes scanData and rethrows with a bare throw so the original stack is kept. The return stays outside the try. One edge case: if StartSession throws, m_sessionStarted stays false, so the next attempt still takes the start path. That is acceptable. I am not adding any rollback of runtime state here. I should check whether StoreScanData.Dispose can itself throw, because that would mask the original exception. A test should make Teleport or StartSession throw, assert the exception surfaces unchanged, and assert the snapshot was disposed. On the success path it should assert the snapshot is returned undisposed.